The scale-label code in MainForm is split across several partial files, and they no longer agree on where the shared view factors live: the range and depth spans (Factor15, Factor17) and the related factors used for ruler and waterfall drawing. Some parts of the form read and write them in one shared holder while this one still uses the old location, so the pieces can disagree or fail to build. All MainForm partials should read and write these factors in one place, so label spacing and the timing value follow the same numbers everywhere. The calculations themselves must not change.

This routine sets up the vertical labels for the waterfall. It fills App.EncoderState.Factor17 with the visible time range: _rangeEnd - _rangeStart when lblDoZoom shows the zoom string (12172), otherwise RvLabel.Text. Then it branches on _scaleMode. For modes 0 and 2 it fills Factor15 from DepthLabel.Text or lblDepZoom.Text, depending on which string lblDoZoom shows. For mode 1 it uses Factor17, and a zero range becomes 0.001 first. In each branch it gets _labelHeight as _labelPaddingX * picWattefall.Height divided by the chosen factor, and copies that factor into App.TimingSettings.TimingJitter.

The problem is the owner of these factors. The other MainForm partials, meaning the ruler paint code, the mode-based label routine and the mouse-down handler, are moving their Factor15/17/18/19/20 and Short49 accesses to App.Globals. If this file keeps writing App.EncoderState, its values never reach the code that reads App.Globals. The ruler could then draw with a stale depth span while this routine sets TimingJitter from a different one, or the build fails if EncoderState no longer exposes these members. So the fix is to point every access here at App.Globals.Factor15 and App.Globals.Factor17 as well.

I thought about leaving EncoderState as a pass-through to Globals, or copying values between the two. That would keep two names for one piece of state, and every future reader would have to know they are tied together. A plain rename to the single holder the rest of the form uses is simpler, and it keeps the arithmetic identical. I am not touching the branch logic, the string-table checks or the _labelPaddingX/_cacheTicks setup. The implicit Text-to-number assignments also stay as they are, unlike the CSng calls in the sibling routine, because converting them is a separate question.

On edge cases, the Factor17 zero guard has to keep working on the new location, so the check, the assignment of 0.001 and the division must all name the same member. Otherwise the division could again see zero. Factor15 has no such guard in modes 0 and 2, and this rename does not change that. After the switch, a search for App.EncoderState.Factor, and probably for Short49, across the whole project still needs to find nothing left over. I also need to check that App.Globals declares Factor15 and Factor17 with the same numeric type EncoderState used, so the implicit conversions from label text behave the same.

A test should set lblDoZoom to each state and _scaleMode to 0, 1 and 2, with known label texts and picture height. It should check that _labelHeight and App.TimingSettings.TimingJitter match step * height / factor. It should also check that a zero zoom range leaves App.Globals.Factor17 at 0.001 and gives a finite _labelHeight. Reading the factors from another partial after this routine runs should return the same values.